The score multiplier a player brings into a run is too low, both in the multiplier popup and when the run starts. It counts only the pet and the tail in use. The player's badge bonus is missing. So are the cards in the line-up. When the run starts from an event's detail page, the bonuses that event gives to the pet, tail or characters it names are missing too.

All of these should be counted in the shown total and in the run's starting multiplier, so that badges, cards and events pay off as players expect.

Today GetBaseScoreMultiplier starts at 1 and adds the pet's value from GetPetScoreMultiplier and the tail's value from GetTailScoreMultiplyValue. Its isDetailPage parameter is accepted but never used. LineUpService.GetTeamScoreMultiplier simply returns this base value. Player passes false when it sets currentScoreMultiplier. As a result the badge, the line-up cards and any event bonus never reach the popup or the run.

For the badge, I start the multiplier at 1 plus the badge service's GetBadgeScoreMultiple for the current GetBadgeLevel. For events, I need the event the player is looking at. The detail page keeps its event id in the data of the current navigation status under EventActiveController.EVENT_ID_KEY. A run started from that page leaves the page at the navigation's top, so I read the event from there and look it up with GetAssignEventInfo. The cast of data[EVENT_ID_KEY] assumes the key is present, so I only do this lookup when isDetailPage is true and otherwise leave the event null.

EventInfo stores its bonuses as numbered slots. Pets and tails have slots 1 and 2. Characters have slots 0 to 4. Rather than repeat the comparisons, I write one static helper that takes an id, an array of slot ids and an array of multiples, and sums every slot whose id matches. If an event names the same id in two slots, both bonuses add up. I make this helper and the event lookup public and static so LineUpService can reuse them for characters. LineUpService will also add each continuous line-up card's GetCardScoreMultiplier. The pet and tail checks stay guarded by null, as they are now. Player should pass GameStarter.SharedGameStarter.isWeekEvent, so that only event runs apply the event bonus.

Tests should pin down three things. First, an event naming the equipped pet shows the expected popup total, counting 1, the badge, the pet and the event bonus. Second, the run from that page starts with that total plus the card's value and the character's event bonus. Third, raising the badge raises a normal run's multiplier by GetBadgeScoreMultiple. The existing popup test's expected total also needs the new player's badge bonus added.